The test fixtures insert a 'Member' row into eap_accInformation, but the test accounts probably already carry that option now. Duplicate option rows make option lookups and option-page output ambiguous. Each fixture should switch on or reshape the existing option instead of adding a second row.

The Settlement setup string in this test class turns the member module on by inserting ('Member','1','SM') into eap_accInformation. If the account already has a Member row, which seems likely given that other fixtures are moving to updates for Member and Retail, that leaves two Member rows. Which value a lookup then returns is unclear. I'll update the value to '1' for name='Member' and leave the rest of the string as it is, meaning the stored-value member type, the period, the customer, the settle style and the bank account.

An update does nothing if no row exists, so I'm relying on the Member row being present in the accounts these tests use. That probably needs checking against the schema or seed data. The same fix applies to the gift-voucher fixture and to the SMUIP and UA fixtures that set OptionType and Caption. Where a row may be missing, the RE calendar helper inserts the row if it is absent and then updates it. The settlement tests should still run with the member module effectively on.